The check-item list built from the view model's selection flags has no entry for the special door lock type, so users can't see it among the items to check. The "配置信息" label is also vague next to the other lock-related items; it should read "门锁配置信息".

The method builds CheckList by testing a series of boolean flags such as _is_true_info, _is_true_locknum and the one for "端口". For each set flag it creates a RoomManager.Bussiness.CheckInfoList, gives it a display name and appends it. The flag that marks a special lock type, _is_lock_type, has no matching branch, so that selection never appears in the list. Separately, the entry "配置信息" does not say that it refers to door lock configuration.

I'll follow the existing pattern and not restructure the method into a table of flag/name pairs. That keeps the change small and consistent. The new branch goes after the port entry, so "特殊门锁" appears last and the existing order is unchanged. I still need to check where _is_lock_type is declared and set, and whether anything matches on the old "配置信息" string. A test should assert that setting only _is_lock_type yields exactly one item named "特殊门锁", and that the info flag now produces "门锁配置信息".